FullDebug on an ExcExplorer wrapping a CommServiceFaultDetail service fault currently prints the detail section and then also a generic dump of the fault itself, including a stray HelpLink entry. The debug text for this fault should contain only its detail section.

In the FullDebug getter, the check for FaultException<CommServiceFaultDetail> is followed by a separate, plain `if` on FaultException<ExceptionDetail>, not an else-if. The existing comment says this outright. A CommServiceFaultDetail fault does not match the tests that follow, so control falls through to the final else, and that else appends a generic dump of the fault object. The result is the proper detail section plus noise such as HelpLink.

The fix is to turn the ExceptionDetail check into `else if`. That way the CommServiceFaultDetail branch ends the chain, and the now-wrong comment can go. I'd rather do this than add a guard in the final else, because the branches are meant to be mutually exclusive. The ExceptionDetail case still assigns its own TOP/DETAIL section as before. Any checks after it in the chain probably need a look to confirm they are already else-if.

A test should build a DevComm exception with related and inner exceptions and convert it with ExcHelper.ExceptionToFault. It should assert that the "DevCommException.Error" / "  DevCommFailed" block and the related-exception line appear. It should also assert that "HelpLink" is absent, since only the generic dump would print it.